On a machine whose locale uses a decimal comma, such as German, the fill-sinks dialog writes the SlopeH and maximum burning depth values back into their text boxes in the local format. The next time Execute reads them, that text no longer parses the way it was meant, and the value is reported as unrecognized or read wrongly. The values written back should always read back correctly, whatever the user's regional settings are.

The dialog already parses textBox_SlopeH, and probably textBox_maxBurnDepth too, with Single.Parse and CultureInfo.InvariantCulture. When it writes a value back, though, it uses plain ToString(), which follows the current thread culture. This happens in two places. The constructor writes the defaults slopeH0 and maxBurnDepth0 back when it falls back to them, and the fill handler writes back slopeH and maxBurnDepth after parsing. Under de-DE a fractional slopeH comes out as "0,5". The invariant parser then either rejects that or reads the comma as a group separator, so the number changes quietly or the error MessageBox appears on the next click. Whole numbers such as the default "5" hide the problem.

I could make parsing culture-aware instead, but the parse side is already invariant, and text files or command arguments probably rely on the dot. So the fix is to pass InvariantCulture to each of the four write-back ToString calls, which makes writing match reading. The dialog test should run under de-DE, restoring the previous culture in a finally block. It should then check what text ends up in textBox_SlopeH after a non-positive entry and a fill click, and that a later click still accepts it. An assertion on the slope string probably needs updating to match.